In the mesh check, the flag that records whether any input mesh is open is named `displaySections`, which suggests it controls showing sections. The name should say what the flag actually tracks, so that readers are not misled about the open-mesh warning logic.

Before the loop over `meshList`, the boolean starts false. It flips to true the first time a mesh with `IsClosed` false is found. At that point `resMesh` gets the "⚠ Not Closed!" text, the orange colour and the HydroSections tooltip. The flag then stops the warning from being set again, and every mesh is still appended to `joinedMesh`. Nothing in the loop displays sections, so `displaySections` describes a consequence the tooltip warns about, not the state being recorded. That state is whether any mesh is open. `anyOpen` says that directly.

This is a pure rename. The condition, the warning text, the colour and the append behaviour all stay the same. The variable is local to this block, but I still need to check whether it is read later in the method. If it is, those reads must be renamed too, or the code won't compile. No new test is needed beyond confirming that an open mesh still produces the warning.